The connection-result enum no longer lives under the `server` namespace, so `GameManager` no longer compiles where it handles the outcome of a connection attempt. The connection callback needs to use the enum where it now resolves, so the game builds again. Login, retry, restart and resume behaviour must stay exactly as it is.

`OnConnectionCompleted` takes a `server.NetworkEnum.CONNECTION_RESULT` and compares it against SUCCESS, FAILED, RESUME and RETRY, each written with the `server.` prefix. SUCCESS sends an `N_Login` built from `X_Client.Instance.token`. FAILED bumps `retryCount` and calls `RestartGame`. RESUME does nothing. RETRY turns on the loading process in `UIManager` and calls `X_Client.Instance.FailedReconnection`. `NetworkEnum` is being moved out of the `server` namespace, so every fully qualified reference here breaks. I will drop the prefix on the parameter type and on all four comparisons and change nothing else in the method.

I could add a `using` alias, but that keeps a namespace around that no longer exists. The plain name matches where the type now lives. Whatever raises this callback, probably a delegate or event declared on `X_Client` or the network layer, has to declare the same type, or the method group won't bind. That declaration and any other `server.NetworkEnum` uses in the project still need a look. A compile pass is the real test. After that, I will check a connection run to confirm that SUCCESS still logs in and RETRY still shows loading and reconnects.